Inside the Presentation.Implementation.Presentation namespaces, references written as "Business.Contract…" (and similarly "ApplicationService.Contract…") can bind to a nested namespace instead of the root one. The code should always reach the root Business contract types, so builds stay correct as namespaces are added.

This converter holds an IConverter<ILocation, Business.Contract.Model.Common.Geolocation?> as both its field type and its constructor parameter. It is declared inside Presentation.Implementation.Presentation.Converter.Geolocation. C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward. So "Business" is probably picked up by any namespace called Business nested under Presentation, or under an enclosing namespace, before the top-level one is reached. That can break the build or silently pick the wrong type. The file already writes global::Presentation and global::Common in the same way. Prefixing the Business reference with global:: follows that existing convention and pins it to the root namespace. A using alias would also work, but it would be a second style for the same problem.

The field and the constructor parameter must change together so their types stay the same. They also have to match the interface that LocationToBusinessGeolocationConverter implements, and that file needs the same fix. Other view models and navigation services that use bare Business. or ApplicationService. prefixes need the same treatment. The main check is that the project compiles. A test should confirm that the converter still resolves through its injected location converter and that a null location still yields a null geolocation.